When zooming is switched off on a control whose handle already exists, the stored zoom factor is apparently not reset to 1. Turning zooming back on then brings back the old zoom. Switching zooming off with a live handle should actually clear the stored factor.

Today the `SupportsZooming` setter assigns `supportsZooming = value` first. Only after that, inside the `IsHandleCreated` block, does it assign `ZoomFactor = 1f`. The comment says the getter reports 1 whenever zooming is off. So by the time the reset runs, the flag is already false, and the `ZoomFactor` setter probably compares against that reported 1 or otherwise ignores the assignment. That would leave the old stored factor in place. I still need to confirm the setter's exact behaviour. The symptom fits: disabling and then re-enabling zooming restores the previous zoom instead of 1.

The fix is to do the reset before changing the flag. When `value` is false and the handle exists, I assign `ZoomFactor = 1f` while zooming is still reported as on, then update `supportsZooming`, then invalidate as before. Anything the `ZoomFactor` setter does, such as repainting or raising events, now happens while zooming is still active. That seems acceptable.

The case with no handle stays as documented: the old factor is kept. Enabling zooming is untouched.

A test should create the handle, set the zoom to 2, disable zooming, re-enable it, and expect a factor of 1. A second test should do the same without a handle and expect the old factor to come back.